Comments and local variable names in the ignition state code still say "EVO" (a comment and the `evoCfg` pattern variable) even though the type involved is `ElreToConfiguration`. The leftover names mislead readers about which device is meant. They should read in terms of elreTo, matching the type, so the code stays clear and consistent with the TalmeLia naming used elsewhere.

The state class has two places that still use the old name. The timing-angle getter has a comment saying the trigger-based fallback fakes what "EVO" would report in the timingmap. A later check uses `CurrentConfiguration is ElreToConfiguration evoCfg` and returns whether `Ignition` is non-null, with a comment about being "declared as evo". The type is `ElreToConfiguration`, so "evo" is a stale label. The same kind of cleanup is happening in the TalmeLia One configuration class, where "SE One" and `seOne` give way to "TalmeLia One" and `other`.

This is a rename only. I reword both comments to say "an elreTo unit" and "elreTo", and rename the pattern variable to `elreToCfg`. Its scope is the enclosing block, and nothing after that `if` refers to it. The null check on `Ignition` and the timing math stay exactly as they are. Because behaviour does not change, no new test is needed beyond the existing suite still passing. I should still search the project for other "evo" mentions to keep the naming consistent.